When string rotation is turned off, text for objects at 90° or 270° orientation is placed with its anchor at the bottom-left corner of its rectangle. The string itself is drawn unrotated, so it ends up misplaced. Every orientation should anchor at the upper left in that mode.

In the non-rotated branch, the code folds 180 into 0 and 270 into 90, then picks a location from the bounding rectangle. For eRotate0 and eRotate180 it uses rectangle.Left for X. For eRotate90 and eRotate270 it uses rectangle.Left for X and rectangle.Bottom for Y. That bottom anchor only makes sense if the text is actually drawn rotated, because rotated text grows upward from its origin. Here the display string is laid out at orientation 0 no matter what the object's orientation is. The correct origin is therefore the upper left, and the vertical cases should use rectangle.Top.

The smallest fix is to change the Y to rectangle.Top and rewrite the comment so it states that every orientation anchors upper left. I will keep the two branches as they are rather than merging them. The rotated path above stays untouched. A test should pin down that, with rotation off, eRotate90 and eRotate270 give the same location as eRotate0 for the same rectangle. A second check should confirm that rotated drawing still anchors differently.